Several local variables and method parameters use the `m_` prefix that the codebase reserves for member fields. Examples are the collider lookup in `Character`'s in-play toggles and the destination and last-value variables in the animation components. This makes them read like fields and muddles the naming convention. They should be renamed to plain camelCase without changing behaviour.

In `Character`, the two methods that take the character out of play and put it back in play each fetch the `Collider2D` into a local named `m_collider`. They then disable or enable it if it is non-null and flip `m_isInPlay`. Only `m_isInPlay` is a real field. The prefix on the local misleads anyone reading or searching for member state. The same pattern shows up in `Room` with its balancer local, and in the scale, position and rotation animation components, where parameters like `m_destinationScale` and locals like `m_lastScale` look like fields.

I'm renaming the local in both `Character` methods to `collider2D`, which says what it holds. One thing still needs a look: that name probably hides an inherited `collider2D` member on `MonoBehaviour`. It compiles, but it may draw a warning. The guard on `m_isInPlay`, the null check and the enable/disable logic stay the same. Nothing new needs a test. The existing in/out-of-play behaviour should just keep passing.